This file carries `using` directives for namespaces it no longer draws on: Common extensions, Core events, Core extensions, and the PdomIntegration interfaces. They add noise, hide the file's real dependencies, and get in the way of moving or renaming those namespaces. Only the imports the file actually uses should remain.

The file's header imports JalleRio.Windows.Common.Extensions, JalleRio.Windows.Core.Events, JalleRio.Windows.Core.Extensions and JalleRio.Windows.Core.Services.PdomIntegration.Interfaces. I believe nothing in the body still resolves through them. Other files are getting the same cleanup around the same time, dropping things like Core.Extensions, Core.Interfaces.Auth, Common.Json and Common.IO. So I am removing those four directives and keeping Caliburn.Micro, the Common interfaces, models and utils, the Core models, enums and view models, and the CEF utils.

The risk is extension methods. Dropping Common.Extensions or Core.Extensions can quietly break a call that only binds as an extension. Removing an import can also change which type a simple name resolves to. That already happens elsewhere with TaskExtensions, which now needs its full JalleRio.Windows.Common.Utils name. Event types from Core.Events can hide in handler signatures or `IHandle<>` declarations. I still have to check all of these before I trust the removal. There is no runtime behavior to test. A clean build of the project, with no new warnings or ambiguities, is the check that matters.